When the document manager opens or closes a document, listeners only hear that the open-document list changed. They are not told which document it was or whether it opened or closed. Palettes that follow their own document therefore have to compare the whole list each time to find out what happened, and they can easily get it wrong.

I want open and close notifications that carry the affected document's envoy. Existing listeners must keep working unchanged.

Separately, a document editor's tool bar view model should expose its tool bar control, so that a live system document can style it.

Today, after a document is initialized to its envoy and added to `_documents`, the manager raises `PropertyChanged` with `nameof(OpenDocuments)` and then notifies each `IPushDocumentAlert` service. On close it calls `document.FinalizeClose()` and raises the same `OpenDocuments` change. Both paths carry nothing about which document moved or in which direction. A palette bound to one document has to snapshot the collection and diff it, which is wasteful and fragile.

I considered adding a separate event for opened and closed documents. Every interested component would then need a new subscription path. Instead, I raise a second `PropertyChanged` with a subclass of `PropertyChangedEventArgs`. Its property name is either "DocumentOpened" or "DocumentClosed", and it carries the envoy. Listeners that already filter on `PropertyName` won't match these names, so they are unaffected. New listeners check the name and cast to read the envoy. I keep the `OpenDocuments` notification first so existing behaviour and its ordering stay the same. The opened notification fires before the alert services run.

There are some edge cases. A listener that refreshes on any property change will now refresh twice per open or close; that is probably harmless, but I'll look at the subscribers. The closed notification reads `document.Envoy` after `FinalizeClose()`. I need to confirm that finalizing does not clear the envoy. If it does, I should capture the envoy beforehand.

The tool bar change is small. `DocumentToolBarViewModel` gets a lazily created `ShellToolBar` whose `DataContext` is the view model itself, cached in a field so every caller gets the same instance. Because it builds a WPF control on first access, that access must happen on the UI thread.

Tests should check these things:
- Opening a document raises `OpenDocuments` and then the opened notification carrying that document's envoy.
- Closing raises the closed notification with the same envoy, and the envoy is not null.
- Existing `OpenDocuments` listeners still fire exactly once.
- The tool bar property returns the same instance on repeated access, with the view model as its data context.